The autopilot editor has several small bugs. When a hashtag set has fewer than two variable tags, saving it stores a rotate count left over from whatever set the hidden count control showed before. When a set is reopened, a stored count at or near the maximum comes back one lower than what was saved. Saving an autopilot when no campaigns exist fails, and the user gets no message and is left thinking the job was saved. Stored counts should round-trip, small sets should keep their own count, and a failed save should tell the user.

I start with the variable-count spinner in the hashtag editor. It lists 1 to Length-1, so positions run from 0 to Count-1, and the saved value is position + 1. The current clamp applies to any stored count above Count-2 and sets the selection to Count-2. With 4 variable tags the items are 1, 2 and 3. A stored 3 is above 1, so it selects position 1 and shows 2. A user who saves 3 and reopens the set sees 2, and saving again quietly lowers the count. The clamp is off by one at both ends. It should apply only to counts above Count, and it should select Count-1, the top item. Then a stored 5 shows 3 and a stored 3 is left alone. The else branch probably selects count - 1. I still need to check how it treats a stored count of 0.

The second problem is in SaveHashtag. With fewer than two variable tags the count row is hidden, but both save paths, the main set and the search[temp_hashtag_id] entry, still read SelectedItemPosition + 1 from the spinner. That spinner keeps the adapter and selection from whichever set was drawn last, so a one-tag set can pick up a count of 3 from an unrelated set. I could reset the spinner whenever the row is hidden. But any value put there would still be invented. It is simpler to keep temp_hashtags.variableHashtags_count when Length < 2 and read the spinner otherwise. I apply that condition the same way in both branches and update the comment above the hide logic.

In SaveCurrentAutopilot the campaign is always taken from campaign_titles at fields[0].default_campaign. When the campaign list is empty that index is -1. The lookup throws, the outer catch logs it, and nothing else happens. I make -1 give an empty campaign. The existing check on bit 1 of wpFlags then decides whether a campaign is required, so a service that needs one should get its normal toast instead of an exception. Other code also changes how default_campaign is set: add and edit now point it at the affected row, and the feed delete path shows the -1 convention. I still need to confirm that campaign deletion resets it to -1 when the list empties.

A guard on one index does not fix the wider silence. Any other exception in SaveCurrentAutopilot still disappears into the log, and the user believes the job was saved. After logging, I show a long, centred toast: "Unable to save this AutoPilot, please try again." This matches how the validation failures report themselves. I update the summary so it says a toast reports the failure. current_autopilot can still be left partly updated, as it is after a validation failure, so the doc comment keeps saying that.

For edge cases, a set with exactly two variable tags offers only the item 1, so Count is 1. Any stored count above 1 selects position 0, which is correct. A set with zero or one tag never touches the spinner, either when it is drawn or when it is saved.

Tests should cover a round trip with 4 variable tags and a stored count of 3, which must reopen showing 3. A stored 5 must show 3. A one-tag set saved right after editing a larger set must keep its own count, in both the main branch and the search branch. With no campaigns, saving must not throw and must set campaign to an empty string. A forced exception in the save must produce the toast.